The crew-side UI tests each carry their own copy of "sign in as the crew member and open the crew tabs" and "open a procedure from the Procedures tab". The copies race the app. One can tap the crew home's start button before his permissions have loaded and the button is enabled. Another can pick a procedure entry while the Procedures list is still busy, when the app takes no tap. Such a tap can be lost and the test then fails for the wrong reason. Every crew test should reach the tabs and open procedures the same reliable way, as a real user would.

In this test class, InTabAsync gets its root view model from a private CrewTabsAsync. That helper signs in with CrewEmail through _program.SignedInAsync. If the shown home is the Notify HomeViewModel, it runs CmdStartNotify directly and then waits for TabsViewModel to be shown. The flight report test and the excess activity helper open their procedure through an internal static OpenProcedureAsync. It waits until an entry with the wanted code exists. It pulls to refresh up to 20 times while the entry has errors or is busy. Then it executes CmdNavigeToProcedure on that entry.

Neither helper checks whether the app is ready to accept the action. OpenProcedureAsync looks for an entry as soon as Procedures is non-null, even while the ProceduresViewModel is busy. After each refresh and a 500 ms pause it reads the list again, without checking that the list is no longer busy. CrewTabsAsync fires CmdStartNotify as soon as sign-in returns. The sign-in wait, though, only covers the login screen going idle. It does not cover the crew home finishing its permission load, and his buttons only come on after that. The same logic is copied into other test classes, such as the one that sends reports from Procedures, so each copy has the same gaps.

I am moving both operations onto RunningProgramFixture as public members, CrewTabsAsync and OpenProcedureAsync. This file then calls _program.CrewTabsAsync() and _program.OpenProcedureAsync(...). The fixture is the right home for them. It already owns sign-in, the Until polling and the Tap wrapper, and every crew test class already holds _program. A shared base class, or keeping the static helper here for others to call, would keep tests coupled to one another. It would also leave readiness rules split between the fixture and the test classes. With the helpers gone, the NotifyHomeViewModel alias is no longer used here, so it goes. The other crew test classes need the same switch. They should drop their own CrewEmail constants and inline copies where nothing else uses them.

Inside the fixture, the entry lookup returns null while procedures.IsBusy is true, and it is used both before and after each refresh. That way the loop never works on a half-loaded list. The cap stays at 20 pulls, and an entry with errors still triggers a refresh. SignedInAsync, when it lands on the crew home, now also waits until IsPermissionsLoaded is true and IsBusy is false. The start command and the navigation command go through Tap, so they run the way the rest of the fixture drives taps. I still need to check how Tap marshals to the main thread, to be sure executing these async commands through it behaves as before.

There are a few edge cases. If an earlier test already left the tabs shown, SignedInAsync will not return the crew home. CrewTabsAsync then skips the button and just waits for the tabs, which matches the old behaviour. After 20 pulls, an entry that is still in error is tapped anyway, as before. The test then fails on the page it expects, not silently. An entry that disappears while a refresh is running makes the lookup return null, and Until keeps waiting rather than throwing.

The existing tests in this class cover the behaviour I care about. They are the flight report list, which waits for FlightReportListViewModel after opening "Flight", and the excess activity form. Both should keep passing unchanged through the shared helpers. The crew evaluation and Procedures-sent tests go through the same path. What they pin down is that opening a procedure always lands on its page even when the list is refreshing at the moment of the call. They also pin down that the crew tabs appear after a fresh sign-in without a lost tap.